When a maze tile's vision state changes (dark, partial, full), the darkening overlay never visibly fades to the new level. Tiles should smoothly animate their darkening toward the alpha for the new state over a short duration, so vision changes read as gradual rather than static or abrupt.

In MazeMapTile the vision-state setter stores visionState and records startAnimationTime = Time.time, but nothing consumes that timestamp, so spriteDarkening's alpha is never driven toward the new state. I want to capture the current alpha of spriteDarkening as the starting point and compute the difference to the target: kDarkAlpha, kPartialAlpha or kFullColor depending on newState. Starting from the sprite's current alpha, rather than from a fixed value per state, means a state change that interrupts a running fade continues smoothly from wherever it is.

Then a per-frame Update does a linear interpolation over kVisionAnimationDuration. A negative startAnimationTime means idle, so Update returns early. Once the fraction reaches 1 I clamp it and set startAnimationTime to -1, which stops the work and lands exactly on the target. I still need to check that startAnimationTime starts out negative, or a fresh tile will animate once for nothing. A test should confirm the alpha reaches each state's target and that a mid-fade state change carries on from the current alpha.